Reminder listing and template lookup fail on older or hand-made template files. A top-level .mrpt template whose Models element lacks the StartedAt or IsFGO attribute makes the template query throw, so no matching template is found and the user gets an error instead of a result. Likewise, if no starting interval is available when listing reminder periods, the code crashes. Templates missing these attributes should still load with sensible defaults, and a missing interval should just produce no entries.

The template search reads every top-level .mrpt file in ConfigHelper.TemplateFolder and, inside a chain of anonymous-type projections, calls DateTime.Parse on Models/@StartedAt and bool.Parse on Models/@IsFGO. When either attribute is absent, Attribute(...) returns null and dereferencing .Value throws a NullReferenceException, which kills the whole query, not just the one file. The comment above the search even says every file must carry StartedAt, Revision and IsFGO. Separately, the period-listing routine calls interval.ContainsDate before checking anything, so a null interval throws there too.

Rather than filtering bad files out, I want them treated as valid with defaults, since older templates probably predate these attributes. A missing StartedAt becomes 2015-01-01, which stays below any realistic startIntervalDate so the template still qualifies on date. A missing IsFGO counts as false, so such templates match only non-FGO users; that matches the likely meaning of a template written before the flag existed. Revision stays mandatory, so the comment must be rewritten to say only Revision is required or the query throws. For the interval, I add a null check at the front of the existing early-return condition so a null interval lists nothing, the same as the other early-exit cases.

Tests should cover a template with neither attribute being found by code for a non-FGO user and not for an FGO user, a template with a present StartedAt after the interval start still excluded, and the listing routine returning quietly with a null interval.